When I create a new print design while the current one has unsaved changes, I answer Yes to save. If I then cancel the save dialog, or a BeforeSavingFile handler cancels the save, the new file is still created and my unsaved design is lost. Creating the new design should stop instead, and the current design should stay as it is.

In both places that prompt about unsaved changes, a Yes answer calls SaveWithSaveAs() and then falls through to the rest of the method. That code creates the new document whether or not the save really happened. A cancelled save dialog and a BeforeSavingFile handler that cancels both leave the design unsaved, yet it is replaced anyway. The existing comment even records that the unsaved design is lost. The simplest signal I have is prnDesigner.ChangeFlage. A successful save probably clears it, and a cancelled save leaves it set, so checking it right after SaveWithSaveAs() and returning early covers both cancel paths. I don't need to change SaveWithSaveAs's signature to return a result.

I still need to confirm that every successful path through SaveWithSaveAs really resets ChangeFlage. The same guard goes into the second prompt block, and the comment needs updating to describe the new behaviour. Tests should check three things: cancelling the dialog keeps the design and the flag unchanged, a cancelling BeforeSavingFile handler does the same, and a completed save still goes on to create the new file.